In the snake game, rats and snake segments sit on slightly different grids, so they drift visibly apart further from the origin. Also, the music volume setting is probably silenced for any value below 100. Rats should line up with the snake, and music should play at the chosen volume.

SnakeMain positions each snake part at x * 0.62 and y * 0.62 world units. RatPart.setRat uses 0.64 per cell. The gap grows linearly with the coordinate, so far from the origin a rat no longer sits on the cell the snake reaches. I'm standardising on 0.62 because that is what the snake already uses. Changing the snake instead would move every segment and probably the play area framing, so moving rats is the smaller change. RatPart therefore needs to change alongside this file, and the comment here should just state the shared spacing. A check would place a rat and a snake part at the same grid coordinates and confirm their world positions are equal.

Start sets the camera AudioSource volume to music_vol / 100. If music_vol is an int, that is integer division, so anything under 100 gives 0. Dividing by 100f keeps the 0–100 scale and yields a fraction between 0 and 1, which is what AudioSource expects. The same expression probably appears in other scene mains such as ZahradaMain and RozcestnikMain, which need the same fix. A test should check that a music_vol of 50 gives a volume of 0.5.